The form tests reach into internals instead of driving the app the way a user does. Test screens are assembled by hand with a config file written to disk, the bind type comes from the mobile workers namespace, a resumed entry needs its screen attached manually, and the data-source binding test builds bind objects and feeds them straight to the saver. These tests should build screens from downloaded screen data, declare list bindings on the form's elements, and answer and save completed entries. Upserting and then deleting the keyed row should be checked through that real path, so the tests catch breaks in the full flow.

Today `MakeScreen` creates a `FormScreen` with only a name, version and provider. It then creates the directory of `ConfigJsvPath` itself and writes the config JSON there. That bypasses however the app really turns a downloaded screen into a form screen on disk. I would rather build the screen with `Screen.FromDownload` from a `ScreenData` of type `ScreenType.Form`, carrying the config as JSV, at `Transfer.PRIORITY_BG_NORMAL`, and then convert it with `To<FormScreen>()`. Only the template file still gets written by hand, through `GetFilePath(AppTemplatePath)`. The screen data needs an `Id`, so each call gets a fresh GUID.

The bind type alias points at `Synotec.Mobile.Workers.FormElementBindType`. Form elements in the shared model carry the binding now, so the alias should point at `Synotec.Common.FormElementBindType`. I also need the `Synotec.Common.ServiceModel.Screens` using for `ScreenData` and `ScreenType`.

In the resume test the code sets `saved.FormScreen = pr.Screen` before `LoadEntry`. The point of that test is that the answers come back from the entry's instance when resumed. If the test has to hand the entry its screen, it hides whether the presenter built with `FormPRParams(pr.Screen, …)` and given `ActiveEntry = saved` can load on its own. I'm dropping the assignment so the test relies on the presenter for that. If it then fails, the presenter needs a look, not the test.

The data-source test is the main rework. It builds a `DSBind` with a key answer and column binds and calls `FormSaveToDisk.ProcessDataSourceBindings` twice, flipping the bind type in between. That only proves the saver's inner step. It never proves that form elements produce those binds or that saving a completed entry runs them. The new version binds the questions on the screen's elements instead:
- a `name` element with `BoundListId`, `ListBindType` Upsert, `BoundColIndex` 0, and `BoundDataName` "name" so the row is keyed by the name;
- an `age` element on column 1.

The list's headers become `name` and `age` to match. I answer both questions and save as completed with `Save(pr, true)`, expecting `FormSaveToDisk.SAVED`. The test should then pin that the single row's data is exactly "Ann" and "40". That also checks that the integer answer lands as its text.

For the delete half, I switch every element's `ListBindType` to Delete and open a fresh presenter. I answer only the name, since the key alone should identify the row, save as completed, and assert the list has no rows. An edge case worth keeping in mind: the elements are set via `screen.Config.Elements` but mutated via `screen.Elements`. I'm assuming these refer to the same list, and it is worth confirming. Otherwise the delete pass would silently still upsert, and the test would fail for the wrong reason. The upsert with the same key should also leave exactly one row, not two, which `Single()` enforces.

The test name changes to say it covers a completed entry, since the binding now depends on the save being a completion. I'm not adding an incomplete-save case here, though a later test could pin that drafts leave the list untouched.